The trade history array in Trades is sized from FishSetCategory.MAX, while other enums in the project are moving to Count as their sentinel. The sizing should follow that shared convention so it stays consistent and every fish set category still gets an entry from construction on.

Right now the Trades constructor allocates SetsComplete with a length of (int)FishSetCategory.MAX and fills every slot with a fresh TradeHistoryEntry. The doc comment on the field names MAX too. Other enums in the project, such as HeroSkillType, FishRank, FakeAdvertType, IslandName and Hero_Or_FriendName, use Count as the entry after their first run of real values, though most list more values after it. FishSetCategory is probably being brought in line, so the sentinel reference here has to follow. I'll switch both the allocation and the comment to Count rather than keep a separate MAX alias, which would leave two names for one bound.

The array length must stay equal to the number of real categories, so Count must sit right after the last real member, as it does in FakeAdvertType. That placement still needs a look in FishSetCategory itself, along with any other uses of MAX in the project. A test should build Trades and check that SetsComplete has one non-null entry for each real category.